In the mechanical-properties tool, a saved sweep should read back exactly as it was saved. Today, choosing different settings for the next sweep, such as another sampling interval, appears to change how an already saved file is read back when it is opened and saved again. The reopened data, including the third channel, should match the original no matter what is configured for the next measurement.

The round-trip test measures a sweep, saves it, opens it and saves it again. It compares `Dada_Refer2`, `Frequence` and `DataSampled[3]` but not `DataSampled[2]`. It also never touches the measurement settings between saving and reopening, so it cannot catch reading that depends on the current configuration rather than on what the file holds. I think the reader probably takes something like the sampling interval from the live settings. The fix itself still needs a look in the reading code. Here I want the test to reproduce the scenario.

Before "Open file", I open the settings through the "Measure" menu. The dialog probably blocks, so I poll with a 100 ms WinForms timer for a visible `MechanicalProConfigForm`. When it appears, I stop the timer, set `sampleIntrevalCombx` to index 9 (interval 36) and close the dialog. There is one edge case: the earlier sweep left the servo enabled, so the "Enable" button toggles. The first click disables the servo and the second applies the new settings, so I click it twice. The test should then assert that `DataSampled[2]` matches alongside the other channels.